The popup hangs its caller if it is dismissed any way other than the Cancel or Apply buttons, because the awaited result never completes. A second tap on the buttons also throws. Any dismissal should resolve the popup as "Cancel", and extra taps should be ignored quietly.

Right now Cancel_Clicked and Applu_clicked each call taskCompletionSource.SetResult and then PopupNavigation.Instance.PopAsync(true). SetResult throws if the task is already completed, so a double tap, or tapping Cancel and then Apply, raises an exception in an event handler. The comment on Cancel treats that throw as the guard. The worse gap is any other way the popup closes, which is probably a back press or a background tap. In that case nothing completes the source and whoever awaits the result waits forever.

I will switch both handlers to TrySetResult and return early when it gives false, so a late tap neither throws nor pops a second time. I will also override OnDisappearing to call TrySetResult("Cancel"). After a button tap the task is already set, so this call does nothing and the button's answer stands. I considered completing the source in an OnBackButtonPressed override, but that would miss background-tap dismissal, and OnDisappearing covers every route. Tests should check that a button result is kept after the popup disappears, that a second tap is ignored, and that closing without a button gives "Cancel".